Creating the FlexiCapture encryption service with a key whose length the chosen algorithm does not accept can hang forever instead of failing. An unfit key should make `Create` return null quickly, so callers see a failed configuration rather than a stuck thread.

The key-size check in the FlexiCapture services loops over each legal key size range. It steps from the minimum size by `SkipSize` and returns true on a match. When a range has a `SkipSize` of zero, which probably happens when its minimum and maximum are equal, the size never advances. A key that does not match that single size then keeps the loop spinning, so `Create` never returns. I will add a break when `SkipSize` is 0, after the equality test has already run once. A fixed-size range is then checked exactly once and the search moves on to the next range or returns false. Rewriting the loop bounds would also work, but the break is the smallest fix and leaves the existing stepping alone.

The test calls `Create` with an empty algorithm, which probably means the default one, and a short key, "0011223344". It runs on a task, so a hang fails after a 10 second wait instead of blocking the test run. It then asserts that the result is null.